The screen dump written by Host lists scene texts, playing audio and opened URLs, but it says nothing about which sprite each UI image shows. Much of the ingame display is drawn as pictures, such as number sprites for scores. That state cannot be checked from the dump today. Images chosen at runtime should appear in it.

The dump builds its text in a StringBuilder. It writes the loaded scene first. Then it writes every Text that is not empty, as its transform path and its text with newlines escaped. Then it writes each AudioSource that is playing, with its clip name, and finally the opened URLs. Image components are never visited. The stage scene and prefab setup loads number sprites and pickup-info sprites through Resources, and code swaps these onto Image.sprite, so a test cannot tell which digit or icon is on screen.

I will add a pass over FindObjectsOfType<Image>() after the texts. It writes "image: path: spriteName" and follows the same path format as the audio lines. Images that only hold an empty placeholder should not flood the output. Such a sprite probably carries its object's name, so I skip a sprite that is null, has an empty name, or has the same name as the image. An image whose chosen sprite happens to share its name would be hidden by this rule. A test should check that a number image shows its digit and that a bare placeholder is left out.